The grammar parser's raw-pointer code is hard to follow because several pointer locals have meaningless names like ptr, ptr2 and ptr3. This affects the whole-grammar entry point, the single-rule entry point and the code that trims and checks a `{ ... }` result block. You cannot tell which pointer is the pinned start of the text, which one walks forward, or which marks the start, end or '=' of a result. Please give these pointers names that say what they point at. Parsing results, error codes and error positions must stay exactly as they are today.

The grammar entry point pins the input string with a fixed statement, copies the pinned pointer into a second local, and passes that copy by ref to NextLine's neighbours: ParseDecl, ParseComment, ParseStatement and ParseWhiteSpace. Each pass records ptrPassStart. If no step moves the cursor, it throws RuleBadChar with up to 80 characters of context. ParseRule does the same without comments or the declaration. The pinned pointer is ptr and the moving cursor is ptr2, so a reader has to trace assignments to learn that ptr2 is the one that advances.

The result-block code has the same problem on a smaller scale. ptr starts one past the opening brace and ptr2 sits just before the closing position. The code trims whitespace, one trailing ';' and whitespace again, then demands that the content start with '@' or, case-insensitively, "result". A third pointer, ptr3, skips that prefix and any spaces and must land on '='. The comments explain the intent, but with these names every condition has to be decoded by hand.

The parsing methods already call the moving cursor pszSourceCurrent; in the result-block code it is probably the ref parameter that gets advanced by num at the end. So I will use that convention. The pinned pointer becomes pszSource and its walking copy becomes pszSourceCurrent. The copy has to stay: a fixed local cannot be reassigned, and passing it by ref would not compile. In the result block the three pointers become resultStart, resultEnd and equalsSign. I will keep ptrPassStart, since it already says what it is. I considered pulling the trimming into a helper, but that would change structure, not just readability. This should be a pure rename so it can be checked at a glance.

The risk in a rename like this is mixing up two pointers in a comparison. Every bound must stay exactly as it is. The trim loops guard with resultEnd > resultStart. The trailing-semicolon check looks at resultEnd - 1. ResultBadStart fires when resultEnd <= resultStart, or when the first char is neither '@' nor a match for "result". The '=' scan is bounded by resultEnd > equalsSign, and ResultNoEqual fires when resultEnd <= equalsSign or the char there is not '='. The copy into the attribute length must stay resultEnd - resultStart under the same checked nuint cast, so the leading '@' or "result" is still included. The error positions in the result block use pszSourceCurrent, not the trimmed pointers, and that must not change either.

Nothing outside these methods should need to change, since only locals are renamed and no signatures are touched. I will still look at the rest of the file for other ptr-style locals that could follow later, and leave them alone here.

The existing parser tests are the main guard, and they should pass unchanged. I want tests to pin down a few things. "{ @x = 1 ; }" should yield a Result of "@x = 1". A "result =" prefix in mixed case should be accepted. An empty or whitespace-only block, and one without '=', should throw ResultBadStart and ResultNoEqual respectively. Input with a stray unparseable character should throw RuleBadChar from both the document and single-rule entry points, with the same line, position and context text as before.